After "Actualizar costos" on a supplier invoice, the product-detail dialog's "Solo Cambios" option marks lines as changed even when the new cost equals the stored one, e.g. 1000 against 1000.000000. Only lines whose values really differ should be marked, so users don't update unchanged products.

Today TieneCambios walks pairs of current and previous properties (cost, price, freight percent and amount, VAT, price type). It flags the row as changed when CStr of the two values differs. That compares text, not values. A Decimal that comes back from storage with a different scale, such as 1000.000000, renders differently from the computed 1000. So the string test reports a change that isn't one, and "Solo Cambios" checks that line.

I'll compare the boxed values with Object.Equals instead. Decimal equality ignores scale, so 1000 and 1000.000000 match, and strings still compare as before. Equals treats two Nothing values as equal. It is stricter when the types differ, such as a Decimal against a Double or Nothing against an empty string, where CStr used to blur them. The property types probably need a look to confirm each pair shares a type. The test should open the dialog on the 0003-00050001 invoice, confirm the costs are 1000 and 500, apply "Solo Cambios", and assert that no line's update check is set.